The colour channel options for isolating a single channel in the image editor use lowercase names (red, green, blue), which clash with the usual .NET naming. Callers should instead pick the kept channel as ColorChannel.Red, Green or Blue, owned by the editor itself.

The channel-isolation method in ImageEditor branches on a ColorChannel value. For the chosen channel it keeps that component of each pixel and subtracts 255 from the other two before composing the result. It compares against ColorChannel.red, .green and .blue. That enum probably lives outside the class with lowercase members. I will declare a public nested ColorChannel inside ImageEditor with Red, Green and Blue, documented as the channel that IsolateChannel keeps, and switch the three comparisons to the new members. Nesting keeps the type next to its only consumer. It also means code in the class binds to this enum even if another ColorChannel still exists.

Any outside caller that passes the old lowercase values, or names the type without qualifying it, still needs a look. Such callers must now use ImageEditor.ColorChannel. The old definition should go once nothing refers to it. A test should call the method once with each member and check that only the chosen component is taken unchanged from the source pixel.